When only one process scheme is allowed, the workshop PDA shows a message that no new card is needed and is meant to clear that scheme's card number. If the scheme grid is sorted or filtered, the card number can be cleared on the wrong scheme row. The card number should be cleared on the scheme the user actually sees in the grid.

Right now the single-scheme branch shows the PDAMessageBox and then sets CardNo to DBNull on AllowSchemes[0]. That is the first row in the table's own Rows collection, in storage order. The grid, dataGridScheme, is bound to the AllowSchemesDataTable, so what it displays comes through the table's DefaultView. If that view has a RowFilter or Sort, or if deleted or filtered-out rows are still in the table, row 0 of the table is not necessarily the one scheme the grid shows. In that case the card number is cleared on the wrong row and left on the right one.

Indexing AllowSchemes.DefaultView[0] and writing through its .Row fixes this, because it uses the same ordering and filtering the grid uses. I am not switching to the grid's CurrentRowIndex, because the decision that there is only one scheme is probably based on the visible view too. I should still check that the view has at least one row at this point. A test should set a filter so that table row 0 is hidden, then check that CardNo is cleared on the visible row only.